The backgammon AI and dice code carry leftover clutter: a fully qualified generic list type, throwaway locals that only hold constant arguments, and a dice flag whose branches return the same value. Tidy this up without changing any game or AI behaviour.

In AIBackgammon, the AImovesBuf field spells out System.Collections.Generic.List<int> in full, unlike a plain List. Inside the recursive move search, two locals, _head set to false and _takenFromHead set to 0, are declared only to be passed straight into GenerateMoves(lvl+1, ...) and are never used again. Passing false and 0 directly to that call says the same thing with less noise. Shortening the list type only compiles if System.Collections.Generic is imported at the top of the file, which still needs a check.

The Dice class has a similar problem. The isAfterFirts flag gates the D1 and D2 getters, but both branches return d1 (or d2), so the flag changes nothing. I remove the flag and make each getter return the backing field. I should confirm nothing else refers to isAfterFirts before I delete it. No behaviour should change. A test should hold that GenerateMoves still gets head false and zero taken from the head at deeper levels, and that D1 and D2 return whatever value was last set.